The boolean field in the speech-recognition class that records whether the current session has matched a phrase is misspelled as `canRecongnise`. Its name is also misleading: it reads like a capability, but it marks a session outcome. Rename it so the name reads correctly and plainly states that a match has occurred. Recognition behaviour must not change.

Right now `canRecongnise` is a private bool. StartSpeechRecognize clears it before starting the engine. The utterance handler sets it to true just before calling StopSpeechRecognize. On FS_EVENT_ENGINE_END it is read together with isRecogTimeout, so the "not recognized" hint is sent only when no match happened and the speaking timeout fired. The doc comment already says the flag is set once a phrase has produced a response. So the logic is sound, and the problem is only the typo and the "can" prefix, which suggests the engine is able to recognise rather than that it already did. `isRecognized` matches that comment and fits the style of the neighbouring `isRunning` and `isRecogTimeout` flags.

This is a pure rename. The three uses in the file (the reset, the set, and the check in the engine-end case) move together, and the conditions stay exactly as they are. Because the field is private, nothing outside the class should reference it. Still, a project-wide search for the old spelling is a cheap check for leftover uses, for example in reflection or comments. No new test is needed beyond confirming it compiles and that the unmatched-timeout hint still fires.